The collection that holds connection settings and request parameters has its insert operation named with the single letter M. Every place that fills default settings or builds query parameters calls it that way. The name says nothing about what the call does, such as whether it adds, replaces or merges an entry, so the code is hard to read and review. We want this operation under a clear, descriptive name, used the same way at every call site across the channels. Behaviour must not change: the same keys and values should end up in the collection as today.

This method fills in default settings. For each setting it checks `e.ContainsKey` on the lowercased name from `ValueHelper.ToLower`. If the key is missing, it stores the field's `ToString()` result through `e.M(...)`. The comments explain the formats that come out. Bools become "True" or "False". Integers use `Int32.ToString` with the current culture, so the -1 defaults become "-1". A null string field would throw, which ResetDefaults and TrySetSetting are meant to prevent. The parameter-building code elsewhere works the same way: it calls `parameters.M("account", ...)` and similar for each non-empty context value.

The problem is only the name. `M` is an unclear one-letter method name. Someone reading `e.M(key, value)` has to look up the method to learn whether it inserts, overwrites or throws on a duplicate. In this method every call sits behind a `ContainsKey` guard, so duplicate handling doesn't matter here. It may matter at other call sites. I'll rename the method to `Put`, the usual map verb for storing a value under a key. Before I do, I need to confirm the body of `M` really does insert-or-replace. If it throws on an existing key, `Put` would suggest the wrong thing.

I considered two other options. One is to add a `Put` wrapper and keep `M` as an alias, which would let call sites move over gradually. But then the type carries two names for the same thing, and the unclear one never goes away. The other is to use an indexer assignment like `e[key] = value`. That assumes the type behaves like a standard dictionary, and I'm not certain it does. Renaming the method itself and updating every caller in one go leaves a single clear name and doesn't change how the calls work.

Behaviour stays as it is. Keys are still built with `ValueHelper.ToLower` on the run-together setting names. Values still come from the same fields' `ToString()`. The `ContainsKey` guards are unchanged, so values that are already present are not overwritten. The comment about null string fields still applies, and so does the culture-dependent integer formatting. Neither is touched here. The order of the calls is also the same, though that probably doesn't matter for a keyed collection.

The riskier part is finding every caller. `M` is a very common name, so a plain text search for `.M(` will turn up methods on unrelated types. I need to rename by symbol, or check each hit's receiver type. If the method comes from an interface, or is virtual and overridden, those declarations have to be renamed too, or the build breaks or dispatch silently changes. I also need to check whether anything calls it by name at runtime, such as reflection or string-based lookups, because the compiler won't catch those. The parameter builder that calls `parameters.M("account", ...)` and the rest of its keys is one caller I know of. Other channel files probably have the same pattern.

A successful build is the main check, since any missed call site will fail to compile. A test should also fix the output of the defaults filler. With fresh defaults, `archivemode` should map to "False" or "True" as the field holds. `batchsize` and the -1 integer defaults should come out as their plain integer strings. A key that is already in the collection must keep its value. For the parameter builder, a test should check that a given context produces the same parameter names, such as `account`, `account_type` and `createdate_macro`, with the same escaped values as before.